When the Home "more" page opens at a non-zero start (for example StartCount=15) and the user scrolls for more, the next request restarts near the top and repeats items already on screen. Scrolling should continue the list from where the loaded items end.

Right now the initial request receives nStart and passes it to reqData, but it does not keep it. The load-more path works out its offset from m_VodList.Count alone. When the page opens with StartCount=15 and 15 items come back, the next request asks for offset 15 instead of 30. That offset is relative to the list held, not to the server's absolute position, so the user gets duplicates. Using m_nMoreItems is not right either; the existing comment already says the offset is taken from the held items. So I keep the starting offset in a new field, set it in the initial request, and add it to the held count. A null m_VodList still counts as zero, which gives back the start offset.

The test should open with StartCount=15 and check the first page. Then it scrolls and checks that the listbox holds exactly the newest items, skipping 15 and taking 30, in order. That means no repeats and no gaps, which is a stronger check than an item count of 30. Other callers that reuse this object may need a look so the stored start stays correct between pages.